In the web order helper, isNullEntity keeps its result in a local with an unclear, meaningless name, _mse_tmp_bool_137. That makes a simple null check harder to read and maintain. The local should have a name that says what it holds, and the method's behaviour should stay exactly the same.

isNullEntity takes a WebOrderDetail and returns true in three cases: the item is null, its IsNullEntity flag is set, or its CompanyCode cast through WebOrderDetailDataRow has no value. Otherwise it returns false. The check sits in a try block with catch and finally parts, and the local is returned after them. The only problem is the local's name, which tells a reader nothing. I'm renaming it to isNull because that says exactly what the flag means. The same cleanup is going on in the related helpers, where similar temp names become result, lMappingQuery and lSameIdQuery.

This is a rename only. The branch order, the conditions, the try/catch/finally shape and the return point all stay as they are. The catch and finally bodies still need a look to confirm that every path assigns the local before the return. No callers change, since the signature is untouched. A test should cover all four outcomes: a null item, an item with IsNullEntity set, an item missing CompanyCode, and a valid item that returns false.